The style gallery command keeps an internal LastCIPData property that holds the most recent action's usage-data attribute list. No code reads it, because the usage-data service that would consume it is not in this tree. Remove this dead state, and document that SendCIPData collects the data but sends nothing.

Today SendCIPData builds a CIPAttributeList. It adds the control, the waypoint and, when there is a style type, the StyleType name, then runs addAttributes. At the end it stores the list in LastCIPData, an internal property with a private setter. The property's own comment says it is kept for a usage-data service that isn't in this tree. So the command holds onto the last list, and with it the last action's attributes, for no reader. That is misleading and keeps data alive for no purpose.

I'll drop the property and the assignment, and move the explanation into SendCIPData's summary: the list is collected, but nothing is sent. I'm not turning SendCIPData into a no-op or removing it. Callers still pass addAttributes and rely on it being invoked, so the collection work stays as it is. Because the property is internal, something else in the assembly or a test project with InternalsVisibleTo could still reference it. I need to search for LastCIPData before removing it. Any test that inspected it should change to check what addAttributes receives.